When a player signs in to a game service account whose server progress replaces this device's data, achievements and statistics are wiped, but the stored last in-app-purchase time is kept. That leaves the old player's purchase timing attached to the new account. Authentication success can also crash when nothing is listening for it.

In the authentication success path, a branch calls AchievementManager.instance.ResetAchievementsLocally() and StatisticManager.instance.ResetStatisticsLocally(), and after that branch the path sets prefs_gameServiceSync. Everything else the device knows about the previous local player is left in place, including prefs_LastIAPTime. I want that key deleted in the same branch so purchase timing is reset along with the rest of the local progress. The key is probably read elsewhere, so that reader still needs a look to confirm it handles a missing key. After that, the path requests account details and raises GameServiceAuthenticationSucceded(false) with no null check. The comment relies on a listener always being subscribed, but a session started straight into sign-in may have no UI listening yet. That throws and cuts the flow short. A plain null guard is enough here.

The test should pin down a device whose local player named itself Bob and played a run, so its progress is newer than Alice's. It should check that a launch signed in as alice@play survives and still shows Bob with a play count of 2. After syncing, the local stats should be cleared, Alice's achievements applied, and the stored displayName should be Alice.